The analysis for the combined standard journal gives nothing useful for two views that the cash-register journal analysis already provides. Clerk logins are not counted, so users cannot see how often each clerk logged in per chosen interval. The data quality check does not check receipt content: positions, payments and taxes. Both views should work for this journal type the way they do for cash-register journals. Logins should be keyed by "ID: Name", or by the ID alone when the name is empty. Without this, comparable analyses give different answers depending on the journal format.

This analyzer already runs validator tests through RunValidationTestList; its sequence check, for example, uses ReceiptNumberProgressionTest and ReportNumberProgressionTest. It does not override GetLoginInfo or DataQualityCheck, so both probably fall back to whatever the base analyzer does, which gives no login counts or content check for this model. The receipt classes, including the clerk-change receipt, are being moved into the Combined.StandardJournal.Current namespace. That lets me reach ClerkChangeReceipt by a relative name from this analysis namespace. I also need an alias for AnalysisParameter so that AnalyzeParameter resolves without ambiguity here.

For GetLoginInfo I follow the cash-register analyzer, as the summary comment says, rather than inventing a new counting rule. I walk the model's Receipts. I keep only clerk-change receipts that have a Header and a LoggedInClerks list, and skip any receipt outside the optional DateFilter. For each non-null clerk I add one to a key built from ClerkID and ClerkName. I drop the name part when it is empty, so the key never ends in ": ". The date is bucketed with CreateDateByInterval, and AddOrAggregateByValueID sums the counts. I count only logins, not logoffs, because the wanted figure is login frequency. A missing model or receipt list gives an empty result and does not throw. A null parameter does throw ArgumentNullException, which matches the style of the other overrides.

For DataQualityCheck I use the same validator path as the sequence check and not a separate loop. The validator already has PositionValidationTest, ReceiptPaymentValidationTest and ReceiptTaxesValidationTest, and RunValidationTestList formats their output. I call the Validator's InitTests with the model first. If the model or its Validator is null, I return an empty list.

The namespace moves touch many receipt files, so any remaining code that uses the old namespaces still needs a look. Tests should cover these cases:
- The key format, both with and without a name.
- Several logins by one clerk in one interval adding up.
- Receipts outside the date filter being ignored.
- A null clerk entry or a missing header being skipped.
- The quality check returning empty for a model without a validator, and reporting a wrong payment or tax sum when one exists.